A circle whose normal is not along a world axis, such as one with normal [1,1,0], comes out tilted into the wrong plane. Its bounding box is therefore wrong. Circles, and anything else placed by a normal alone, should lie exactly in the plane perpendicular to the normal given, whatever that normal's direction.

The frame built from a normal picks a seed axis. It uses world X, or world Y when |normal·X| exceeds 0.9. It then passes that seed straight to FrameFromDirection as the direction, with the normal as up. That function takes X from the direction and Y from up × X, so the resulting Z is seed × (normal × seed). This equals the normal only when the seed is already perpendicular to it. That holds for axis-aligned normals, which is probably why the existing cases pass. For (1,1,0) the dot with X is about 0.707, under the threshold, so world X is used. The frame then ends up with a different normal from the one requested.

I'll project the seed into the plane first, using (normal × seed) × normal, and pass that in. I'll keep FrameFromDirection as it is, because its direction/up contract pins roll for other callers, and I don't want to change that. Near-parallel seeds are already excluded by the 0.9 check, so the projected vector keeps a usable length. FrameFromDirection probably normalizes it, but that still needs a look. A test should add a circle with center at the origin, normal [1,1,0] and radius 2. It should expect a box of about ±1.414 in x and y and ±2 in z.